HTML export of highlighted text is broken in two ways. Highlighting keys containing characters other than ASCII letters, digits or hyphens produce a style-sheet selector that does not match the class written on the span, so those styles never apply. Line endings in the output also come out doubled or wrong for some terminator settings. Selectors and span classes should match exactly, and each chosen line terminator should appear cleanly.

When escaping a key, every disallowed character is written twice: once for the selector with the format "00x" and once for the span class with "0000x" plus a trailing space. These are custom numeric formats, so they give the decimal code padded to two or four digits followed by a literal 'x'. They are not hex. The two forms differ in padding, and the trailing space splits the span's class attribute into several classes, so the selector never matches. I want one escape, a four-digit lowercase hex code via "x4", used the same way in both builders with no space. Then the selector and the class are the same text. The comment that says only keys made of allowed characters match can then be trimmed. A test should take a key with a dot or space and check that the selector and the span class are the same.

The terminator conversion assumes the text uses bare "\n". If the text already carries "\r\n", the default case gives "\r\r\n" and the carriage-return case gives "\r\r". I'll treat "\r\n" as the incoming form: carriage return maps "\r\n" to "\r", newline maps it to "\n", and the default passes the text through. This relies on the text reaching this method with "\r\n" endings, which I still need to check in the code that builds it. Tests should cover all three terminator settings on multi-line output.